The AlarmJobRecipientLog table is classified as administrative data content. It actually holds log records, like the other scheduling and alarm logs. The wanted outcome is that it carries the log classification, so that anything driven by table content type treats it as a log. The file should also drop its unused imports.

Right now AlarmJobRecipientLog is tagged with the Table attribute using TableContentType.DataContentAdministrative. That lumps a recipient log in with administrative configuration. The content type enum is being reshaped across the entity layer: DataContent becomes Data, and at least one constant-storage table (BizLetter) now uses TableContentType.Undefined. AlarmJobLog, the sibling of this class, moves to TableContentType.Log, so this class should use the same value and the two stay consistent. Mapping it to Data would also compile, but it would lose the fact that these are log rows. That fact probably matters for retention, export or cache handling that branches on content type, though I still need to check how those consumers read the value.

The file also carries using directives that nothing in it references: Commons.Reflection, Commons.Utilities, CacheData, Managers and Services. I am removing them. I keep Scheduling.Log, Attributes and Vision.DA. A test should check that the Table attribute on AlarmJobRecipientLog reports the table name "AlarmJobRecipientLog" with TableContentType.Log.